The final-boss phase 2 test fixture is hard to read. The boss's behaviour tree hands its tasks a shared variable by name, and nothing says which entity that variable refers to. The four arena points are also written out as four long, nearly identical expressions on one line. I want the setup tidied so a reader can see both things at a glance. What the test does must not change.

The test builds a boss data sheet and gives its ExternalBehaviorTree an InitializeTreeVariables task followed by SetScriptedTargetPosition and MoveTowardsScriptedTarget. Each of those two tasks has its m_bossEntity field set to a SharedEntity named "m_entity" through the local Boss() helper. Nothing explains that "m_entity" is the variable InitializeTreeVariables fills with the tree's own entity, so a reader may think it names some other entity. A one-line comment above Boss() is enough. Renaming anything would mean touching the tree-variable lookup, which I don't need to do.

The arena points are four Point(v3Center + new Vector3(...)) calls, each 3 units from the center along +x, +z, −x and −z. I'll build them with System.Array.ConvertAll over Vector3.right, forward, left and back, each scaled by 3f. Those are the same offsets in the same order, so any code that indexes arPoints still sees the same positions. Point still creates a GameObject per entry, so the number of created objects stays the same. No other setup needs changing. The existing assertions should pass unchanged, and that is the check: the boss still moves toward the scripted target as before.